The reward item info accessors are inconsistently named: `GetId`/`SetId` should be `GetID`/`SetID`, matching the `GetEntityID` convention used elsewhere. Every caller across StarChef, including the daily bonus mystery reward code, must use the new names so the project keeps building.

The daily bonus mystery reward path takes `mysteryRewardInfo`, reads its ID with `GetId()`, looks up the chef hat info with `GetChefHatsInfoWithId`, and immediately calls `GetCollectibleEntityId` on the result. It then uses that to fetch the collectible `SCGameEntity`. Besides the unchecked chef hat info dereference, what is wrong here is the accessor name. The reward item info type is moving to `GetID`/`SetID`, so this call must change with it. The same rename is needed in the other callers: chef hats reward screens, the fortune hut gift box, event and truck reward setup, and chest bundle sizing. I could leave a `GetId` alias on the type, but that keeps two names for one thing, so I would rather update every call site.

This is a pure rename, so behaviour should not change. That includes the existing unchecked dereference when no chef hat info exists for the ID, which the comment already points out. I won't mix a null-check fix into this rename. A clean build is the main check. Beyond that, a test that grants a mystery chef hat reward and confirms the right collectible entity is resolved pins down that the same ID still flows through.